Loading a single system row by ID is written out separately in several places. clsTable, clsField and clsCaption each have their own private helper, and GetObjectByID does the same inline. The copies should be merged into one shared behaviour so the "no row gives Nothing" rule stays consistent. Construction results must not change.

Right now clsTable's ID constructor calls a private shared TableRow. TableRow calls objDatabase.GetItem on SystemTable.cTABLE, returns Nothing when the DataTable is Nothing or empty, and otherwise returns the first row. clsField has FieldRow and clsCaption has FirstRow, and both are the same code against cFIELD and cCAPTION. GetObjectByID in clsDBObjBase repeats the pattern inline with objBlank.TableName. I will put one protected shared helper, RowByID(table name, ID, database), on clsDBObjBase, since every one of these classes can reach the base class. I am not giving each class a parameterless override, because the constructors run before any instance exists and need a shared call that takes the table name.

Behaviour has to stay exactly the same. An unknown ID still hands Nothing to the row constructor, and the caller still sets m_intID. In clsTable, m_eAccessType is still set afterwards. A test should check two things. First, constructing clsTable, clsField and clsCaption with a valid ID fills them from the first row. Second, with an unknown ID the row constructor receives Nothing and the object keeps only its ID and database, plus its access type for clsTable and its table ID for clsField. GetObjectByID should still return Nothing for a missing row.